The GUI library's layout enums have been reworked, and this button helper still passes the old ContentLayout and StackLayoutManagerFlags names to StackingLayoutManager. It needs to use the new names so the game builds, and its buttons should still lay out the image and label side by side against the left edge.

The helper creates a 100×30 container. It gives the container a StackingLayoutManager built with ContentLayout.Left, StackLayoutManagerFlags.HorizontalStack and zero spacing, then parents the button image and its label to it. After the GUISystem rework these enum members probably no longer exist, so this call no longer compiles. The other game call sites are moving the same way: Stretch becomes TopLeft and NoWrap becomes Fitted. The flag maps directly to Horizontal. For the alignment I'm choosing MiddleLeft over TopLeft. The old Left named only the horizontal side, and in a 30-pixel-tall strip the button image and text should probably stay centred vertically, as they likely were before.

Nothing else in this helper needs to change. The bounds, spacing and child setup stay as they are. Other uses of StackingLayoutManager across the game probably need the same update and still need a look. To check the change, I would confirm that the project builds and that a created button still shows its image followed by its label, left-aligned and vertically centred within the container.